In the Dome, Supply and Shop tests, the checks that some objects no longer exist filter a collection and then assert that it is empty. When one fails, the output says little about which object is still around. The checks should keep asserting the same things but give clearer failure messages.

The losing-city test in DomeTests checks that "turret", "missileShield" and "bottom" are gone. It does this by mapping the names through Game.Find, dropping the nulls, and calling Assert.Empty on what is left. A failure there shows a collection of leftover GameObjects, with no clue which name they came from. The later check filters Engine.Objects for soldier, tank missile or orb objects and also uses Assert.Empty. xUnit has better-suited assertions for both. Assert.All with Assert.Null(Game.Find(name)) reports the failing item and its index. Assert.DoesNotContain with a predicate states the intent directly and reports the collection on failure.

The same Select/Where/Empty pattern appears in SupplyTests and ShopTests, so I am rewriting those too. After the rewrite, ShopTests no longer needs System.Linq, so that using goes. DomeTests still needs a look for other LINQ use before I drop its import. The assertions check the same conditions as before: every listed name resolves to null, and no matching object exists.